Some names in the WinUI window-sizing code are misleading. A doc comment points to a `WindowSizingOptions.UseContentMeasure` setting, but the setting lives on `WinUiAutoFitOptions`. A local variable carries an odd `0` suffix. Both should read clearly, with no change in how windows are sized.

The summary on `RequestHeightRefit` gives `WindowSizingOptions.UseContentMeasure = true` as its example. The property is on `WinUiAutoFitOptions`, so a reader who follows the comment looks in the wrong type. In the refit path, the result of `window.GetClientSize()` is stored in `currentClientSize0`. The `0` suffix is unclear, because no second client size is taken nearby. I'll fix the comment's type name and rename the local to `currentClientSize`.

The logic stays exactly the same. When there is no client size, the width falls back to the clamped `GetInitialClientWidth()`. Otherwise it is the client width divided by `RasterizationScale`, rounded, and then clamped to `MinWidth` and `MaxWidth`. The rename only touches this local, so I need to check that no other `currentClientSize` is declared in the same scope. Nothing here changes behaviour, so no new test is needed. Existing sizing tests, if any, should pass unchanged. Nearby pages are getting similar clarity renames.